The "find" console command is slow when given a path that starts with "/". It resolves that same path again for every GameObject in the scene. Path lookups should be as quick as name lookups while listing exactly the same matches, so the command stays usable in large scenes.

Right now the "find/2" case loops over every GameObject returned by FindObjectsOfType. When c[1] starts with "/", it calls GameObject.Find(c[1]) inside the condition on every iteration to see whether the current object is the one at that path. The result of that lookup can't change during the loop, so the cost grows with scene size for nothing. The fix is to do the lookup once before the loop, storing it in a local, and to compare each object against that stored value. For plain names the local is simply null and is never used, because the name branch still compares o.name to c[1].

I'm keeping the loop instead of printing only the found object, so the output line and its format come from a single place. If the path matches nothing, found is null and nothing is printed, since the objects the loop gets back are probably all non-null. A test should check that a path query prints exactly one line for an existing object and nothing for a missing path, and that name queries behave as before.